When the quick warehouse-document form is opened for an order, saving goes wrong. The form's ID holds the order's id, but the save code treats it as the warehouse document's id. It updates or deletes log rows for an unrelated document, or it inserts a document with no link back to the order and then overwrites the order id. In order mode, saving should find the warehouse document that refers to the order and update it. If none exists yet, saving should create one linked to the order. The form should keep the order id. Stock logs must land on the correct document.

Right now the save path uses `ID` for everything. If `ID == -1` it calls `_sanadAnbar.insert(-1, refTypeEnum.unKnown, ...)` and assigns the result back to `ID`. Otherwise it calls `_sanadAnbar.update(ID, ...)`. Later it runs `kalaLog.deleteRelToColumn(kalaLogEnum.sanadAnbarID..., ID)` and passes `ID` as the first argument of each `kalaLog.insert`. That is correct in `PageModeEnum.SanadAnbar`, where `ID` really is the document id. In `PageModeEnum.Order`, though, `ID` is the order id, so an existing order updates whichever sanad anbar happens to share that number, and its logs get wiped. A new order creates an orphan document and clobbers the order id.

I'll add a local `sanadAnbarID` and use it in every place that means the document. In order mode I resolve it with `_sanadAnbar.selectByRefIDRefType(ID, refTypeEnum.factorOrder)`, taking `_sanadAnbar.ID` on success and -1 otherwise. When inserting in order mode I pass `ID` and `refTypeEnum.factorOrder` as the reference, so the next save finds the same document. Only in SanadAnbar mode do I copy `sanadAnbarID` back into `ID`. I'm not switching `ID` to the document id in order mode because other parts of the form probably rely on it being the order id. I'm also not adding a second field, because a local variable is enough for this method.

The existing rule still holds: a non-positive id means nothing was saved, and no log rows are written. It now checks `sanadAnbarID`. I still need to check whether `ID` can be -1 in order mode, meaning an unsaved order. In that case the lookup presumably fails and we would insert a document referring to order -1, so that case needs a look. Tests should cover four things: saving a new order twice yields one linked document, the order id is unchanged, logs are keyed to the document id, and SanadAnbar mode behaves as before.